The admin tool actions that change things, StorefrontToolController's Execute and StagingMigrationController's CreateTables and EmptyTables, accept any POST from a signed-in administrator. A form on another site could make an administrator's browser run an activity or empty the staging tables without the administrator meaning to. These actions should act only on posts that come from the tool's own pages, carrying the form's anti-forgery token, and refuse every other post. The admin pages and the existing site tests must keep working.

Today the three actions are guarded only by [HttpPost] and whatever authorization applies to the admin area. A POST that carries the administrator's session is enough to run them, no matter which page sent it. MVC's ValidateAntiForgeryToken attribute is the standard check for this. It compares a cookie the site sets with a hidden form field. A foreign site can make the browser send the cookie, but it cannot read or reproduce the field. I prefer the attribute on each action over a hand-written Referer check or a global filter because it is explicit and limited to these endpoints. The forms that post to these actions probably need the matching token emitted with Html.AntiForgeryToken. That still needs a look.

The in-process test site has to behave like a browser now. Its Site.Get and Post each build a fresh request with no cookies, so a posted form would never carry the anti-forgery cookie. I'll fold both into one Send method. It keeps the Set-Cookie values from responses and sends them back on later requests. The request class then handles both verbs: GET when there is no body, and a form POST when there is one. Its entity-body length also has to tolerate a null body.

The new test should pin down refusal for each of the three actions. It builds an HttpContext whose user is in the CmsAdmins role and whose request method reports POST but carries no token. It then runs the action through ControllerActionInvoker and expects an HttpAntiForgeryException. Going through the invoker matters, because calling the method directly would skip the filter. Afterwards the test clears HttpContext.Current so other tests are unaffected.